Several panel test classes each carry their own private copy of the same "edit a row" routine. One variant runs the column's entry routine first and another does not. Only one copy checks whether the panel refused the edit. The copies have started to drift, and they should share one behaviour so that fixes and refusal handling apply everywhere.

In this test class, Edit selects the row by id. Inside WithAnswers with "OK" it then begins the edit, runs the column's routine 1, sets the name/value pairs, runs routine 3, reads the requested cells as invariant-culture strings joined by spaces, and cancels the edit. Other test classes hold near-identical copies. Some skip routine 1 and take the routine number as a parameter. One clears EdenHost.Dialogs first and returns "not edited" when IsEdit stays false after BeginEdit. I'll move this into one shared helper in EdenPanels, with a flag for the entry routine and a parameter for the routine number. Each class's Edit then becomes a call to it (after the dialog clearing in the one class that clears them), so the test bodies and signatures stay the same.

The refusal check comes along for every caller. Here that means a panel that refuses the edit now returns "not edited" instead of going on without an edit, which probably doesn't affect these tests. The dialog clearing stays in the one class that needs it. The existing tests in each class should still pass unchanged, and that pins down the routine order of enter routine, then set values, then run the column's routine.